There are two problems on the login scene. A guest login saves whatever is left in the username and password fields, so a stale number can be remembered in place of the guest account that actually logged in. Also, pressing C while typing into an input field wipes the saved preferences and reloads the scene, which loses the typed text. A guest login should keep the guest account. A C typed into a field should stay as text.

On the guest path, Scene_Login checks that the account is not stopped and then calls SaveLoginInfo. That method probably reads _userField and _passwordField, so any number the user typed earlier ends up as the saved username even though the token belongs to the guest account. My fix is to put the guest credentials into the fields just before saving. The fields then show the account that is logged in, and SaveLoginInfo needs no extra guest parameter. The test types 13800000000 into the user field and then presses the tourist button. It should find that both VirtualCCHelper.UserName and the "username" pref equal 13512345678, and that the token, isTourist and agency id checks still pass.

Update currently treats any KeyDown of C as the reset: it calls PlayerPrefs.DeleteAll and reloads the scene. I plan to skip the reset when the user field, the password field or any InputField under registerPanel is focused. The register panel's fields need to be covered too, not only the login pair. The existing test, where C with nothing focused clears both fields, must keep passing. The new case focuses _userField, types, presses C, waits, and expects the field to still hold 13800000000. That shows no reset happened.